The test around payment and line deletion never checks the quantity-change audit trail. Recording a line's quantity change and reading back the day's movement list, or the sales log, could return wrong product, receipt, table or user names with no test failing. Cover both reports so regressions in these audit views are caught.

The test already sets up a receipt with a "Çay" line on the "Sil Masasi" table. It removes the payment and checks that the line is unpaid. Then it deactivates the line and deletes it. Nothing reads back quantity-change history. The right moment to check it is while the line still exists, just after payment removal and before the deactivate and delete calls. That way the joins to product, receipt and table resolve against live rows.

I'll insert a frFisDetayHareket going from 2 to 1 through Ekle.frFisDetayHareket. I'll fetch today's entries with Liste.FisDetayHareket and pick the one with the returned id, because other tests may write rows for the same day. Then I'll assert product name, receipt id, table name and new quantity in one tuple. For frSatisLog I don't know of an insert helper, so I'll write a row directly with Ortam.Cay, Ortam.Garson and DateTime.Now. I'll assert that the first row from Liste.SatisLog maps to "Çay", "Garson" and 1. That probably depends on the list being ordered newest first, and I still need to check that.